The constructors and the Anchor method of TriangleType all name their parameter "a", so neither callers nor readers can tell from the signature whether a point or a line is expected. Give these parameters descriptive names, keeping behaviour exactly the same.

TriangleType has two constructors and Anchor, and each one takes a parameter called "a". One constructor takes a GarviZo.BasicPoint and stores it in p0. The other takes a PririRen.BasicLine and copies its StartPoint and EndPoint into p0 and p1. Anchor takes a point and, on the first call only, sets anchored and then calls Set with that point and GetEnd(). Because the names are identical, the type is the only hint to what a value means, and IntelliSense shows nothing useful. I am renaming them to "point" and "line" to match what they hold. The bodies do not change, and neither does the one-shot guard or its comment in Anchor.

A rename is source-breaking only for callers that use named arguments such as "a:". I need to search the solution for "a:" at these call sites and update any that turn up. No logic changes, so existing tests should pass as they are. No new test is needed beyond confirming that the build compiles.